The generated interop wrappers cast `this` to `Il2CppObjectBase` explicitly before handing it to `IL2CPP.Il2CppObjectBaseToPtrNotNull`, and every constructor and method repeats this. The cast adds noise and does nothing. The wrappers should pass `this` directly and keep exactly the same behavior.

Right now the `ClassPoolManager` constructor allocates the native object through the chained constructor. It then calls `il2cpp_runtime_invoke` on `NativeMethodInfoPtr_Method_Public_Void_0`, passing `IL2CPP.Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase)this)`. After that, `RaiseExceptionIfNecessary` rethrows any native exception. `ClassPoolManager` derives from `Il2CppSystem.Object`, which is probably an `Il2CppObjectBase` subclass, so `this` already converts implicitly. The explicit cast changes neither overload choice nor runtime behavior. I'm dropping it rather than adding a helper or another overload, because the conversion is already implicit and a new entry point would only add surface.

The same edit has to go through the other wrappers: `ToolFunc`, `MatchTogetherEntry`, the `SkillBolt` cartoon classes and the InControl profile. That includes the virtual-dispatch paths that call `Il2CppObjectBaseToPtr(this)`. I should check that no `Il2CppObjectBaseToPtr`/`...NotNull` overload takes a narrower type, because one could turn a plain `this` into an ambiguous call. A test only needs to show that construction still invokes the native constructor and still surfaces native exceptions.